The side-length dialog code builds its inch, architectural-inch and meter lists with a loop counter named `i1`. This name says nothing about what the counter tracks, which is the 1-based position of each entry, used to wrap the list after every sixth value. Readers have to work that out. Please give it a meaningful name so the wrapping logic reads clearly. The dialog output must stay exactly the same.

Three loops build the dialog strings. They walk `inches`, `archInches` and `meters` in turn, and each appends each value with a trailing ", ". When the counter modulo 6 is zero, it also appends a newline and indent. The counter starts at 1, goes up after each entry, and is reset to 1 before the next loop. Its name, `i1`, gives no hint of any of this. I'll rename it to `entryNumber`, since it counts entries starting from one. I'm keeping the single shared variable and its resets rather than giving each loop its own counter or pulling the loops into a helper, even though the three are near copies. A pure rename can't change the output, and merging the loops would be a bigger change to review. A matching rename of a vague local, `item2` to `layer`, goes into another file at the same time.

Behaviour stays exactly as it is, including the known weak spot: the `Substring` trims throw when a list is empty, as the existing comment warns. Fixing that is out of scope here. A test should confirm the formatted strings are unchanged, with the line break after the sixth, twelfth, and so on entry, and the last ", " still trimmed.